Reading back an eSocial event file that was saved by the serializer and then signed fails: Desserializar returns an error message instead of the typed object. Files should read back correctly whatever encoding their XML declaration names, so a serialized, signed event round-trips.

Desserializar loads the file into an XmlDocument. It then takes xmlDoc.InnerXml, re-encodes it as UTF-8 bytes and hands that stream to XmlSerializer. InnerXml includes the document's XML declaration. So when the file declares an encoding other than UTF-8, the reader sees UTF-8 bytes that claim a different encoding and fails. A UTF-16 declaration is the likely case. The exception lands in the Catch, and the caller gets the message string. A file that Serializar writes, and that AssinarXML then saves again with its declaration intact, probably hits exactly this.

I will keep the UTF-8 re-encoding and serialize only DocumentElement.OuterXml, which leaves out the declaration. The reader then detects UTF-8 itself, and the comment saying the file's own encoding does not matter past Load becomes true. Comments or processing instructions outside the root are dropped too, which the serializer ignores anyway. A file with no declaration behaves as before.

The test should serialize an event, sign it, verify the signature, and deserialize the signed file. It should then check the Signature's transforms and the embedded certificate.